The text file logger stops writing when something goes wrong with its file. If the log file path is changed to one that cannot be opened, such as a folder, or if a size rollover fails, later entries are lost. The logger should keep its previous path and keep writing, so a bad setting or a failed rename never silences logging.

In the LogFilePath setter I create the directory, assign _logFilePath, close the existing writer and only then open a StreamWriter on the new path. If that open throws, the empty catch swallows it, but by then the path already points at the bad location and _logFile is a closed writer that is not null. The lazy open in the write path never runs, so writes hit a disposed writer. The comment claims the earlier path and writer stay in place, which the code does not actually do. The rollover has the same flaw: it closes _logFile and then renames and reopens. If the rename fails, for example because the name with a GUID added is too long, the closed writer stays in the field.

I'll open the new writer into a local before touching _logFilePath or closing the old one, and assign it at the end. That makes the comment true. Validating the path up front would be weaker, because only an actual open proves it works. For the rollover I'll null _logFile right after closing it, so a failure leaves the field null and the existing lazy open reopens LogFilePath on the next write. I'll update that comment to mention rollovers. Tests should check that setting the path to a folder leaves LogFilePath unchanged and later text still appears. They should also check that entries still land after a rollover whose rename fails.